When a saved game is restored, a sprinkler can be counted as active by the grid even though it comes back disabled, or the other way round. A restored sprinkler should register with the grid exactly when it is actually active after loading, matching a newly placed one.

At present, while restoring a gun, the sprinkler (type 13) calls myGrid.AddSprinkler based only on the saved key+"_disabled" flag. It does this before the code further down decides pDisabled, which either sets it in its first branch or clears it to false. That branch may depend on more than the raw saved flag. If so, the grid's sprinkler registration and the gun's real disabled state can disagree. I move the registration after pDisabled is settled and key it on !pDisabled. That way the one value the gun actually uses drives it, rather than re-reading the save a second time.

Grid's start-up code is changing at the same time. LoadGuns runs after the branches that choose every gun when none is chosen, and it no longer calls AllTheGuns itself. A test should restore a sprinkler saved as disabled and one saved as enabled, and check that the grid's sprinkler count matches the restored pDisabled state in each case.